Several test files each set and reset the unlocked display state (display level 0, unlock flag true) by hand, and one file keeps a private helper for it. This duplication is easy to get wrong. Tests should share one way to run code unlocked and relock it afterwards.

In this test helper I currently set Globals.glbDisplayLevel to 0 and Globals.glb_stt_unlock to true before running body(main), and reset both in the finally block. That finally block also calls setGUIdisplay with 1, re-enables ToolStrip2 and selects the first tab. Other test files repeat the same four assignments, and one file has its own private Unlocked helper doing the same thing. I'll move that helper onto Ui as a public static method and call it everywhere.

Here I wrap the setGUIdisplay(0) call, enabling ToolStrip2 and body(main) in Ui.Unlocked. The helper already restores level 1 and relocks before my finally block runs, so the finally keeps only the GUI restore calls. The setGUIdisplay(0) call now runs inside the try, so if it throws, the finally still restores the GUI. That was not the case before. A test should check that after the helper returns, even when body throws, glbDisplayLevel is 1 and glb_stt_unlock is false.